Several methods in the game manager and related UI scripts store a value in a local variable that is used only once. The same scripts also carry stray double semicolons and a self-assignment. The goal is to tidy this code so it reads directly, with no change in behaviour.

In HeroesLogic, currentHeroID holds RefManager.player.heroID only to be turned into a string for CreateHero. In the footer check, unknowHero holds the result of AccessItemCounts() only to be iterated once. Inlining both removes a name that adds nothing. The lookup and the call still happen exactly once, so evaluation order and side effects stay the same. Keeping the locals with better names would be the other choice, but each value is used once, so inlining is clearer.

The same pattern appears in other files. mMaster copies the foreach variable in the library scroll code. PushPage aliases childObj as obj. AnimCommon copies anchoredPosition into a fresh Vector2, which is a value copy anyway, and assigns startSprite to itself. Several lines end in "; ;". All of these should go in the same pass. No new tests are needed. I'll only check that it compiles and that the hero spawn, level-up item unlock, and library pages behave as before.